In the double-select interactive presenter, the step that loads the questionary and its test uses the opaque local names dataTable3 and dataTable2. From those names you cannot tell which table holds the questionary row and which holds the test description. That makes the block hard to read and easy to get wrong. Give the locals descriptive names and keep the behaviour exactly as it is.

Right now this block calls objModel.GetQuestionary(this.QuestionaryID) and stores the result in dataTable3. If that table has rows, it takes id_prueba from the first row into this.TestID. It then calls objModel.GetTest, passing true when QuestionaryID is 10 and false otherwise, and stores the result in dataTable2. If that table has rows, the first row's "descripcion" goes into _objInstDoubleSelectView.SectionName. The numbered names say nothing about what each table contains, and the numbers don't follow the order of the calls. I'm renaming them to questionaryTable and testTable to match the model methods that fill them.

This is a rename only. I won't restructure the QuestionaryID == 10 branch or touch the queries, column names, or checks. Both variables are locals inside this method, so nothing outside it has to change. I'll still search the rest of the method to make sure no other reference to dataTable2 or dataTable3 remains. No new test is required. Existing behaviour (TestID and SectionName set from the first rows) should stay the same.